When no rewarded ad is available and the player presses the hint button, nothing visible happens: the "reward failed" message never appears, so the player cannot tell why no hint was given. It should appear, then fade out and hide.

Right now `ShowFailedText` on `GameManager` has an empty body, so the no-ad path of the hint button does nothing. The `RewardFailedText_Alpha` handler already exists next to it, and a `RewardFailedText_ActiveFalse` completion handler is probably meant to pair with it. Since those handlers are shaped as tween callbacks, I will activate `rewardFailedText` and drive an iTween `ValueTo` from 1 to 0 over 1 second after a 1.5-second delay. I prefer that to writing a coroutine, because the hooks are already there. I still need to confirm that the completion handler deactivates the text and puts alpha back to 1, so that a later failure starts fully visible.

The test should pin the timing. Two seconds after the press, the text is active with alpha partway, between 0.1 and 0.9. One second later it is inactive with alpha back at 1, and no hint numbers are shown. In the same test I also cover the success path on stage EasyA with two presses. Hint numbers appear on 8 blocks, the button sprite becomes "hint used", and the rewarded ad is shown only once, so a second press neither repeats the ad nor duplicates the hints.